Opening a location in the folder view (from search, a favourite, the tree, a team or a case) does almost nothing today. The location is never looked up, so no folder tree appears, nothing is listed or searched, the refiners get no filter, and the navigation state never records the container. A URL whose location has gone is not noticed, so the history cache is never cleared. Opening from a team or case may also fail. Opening a location should show its folder tree and list its contents: items for a library, list or folder, and a search for a site.

Right now nearly all of OpenContainer is excluded from the build under OLDER_VERSION. The location lookup, the history-cache clearing, the first-open reset of the navigation state, the favourite selection, the tree binding, the cast to SharePointLocationInformation, the assignment of ContainerLocation, the refiner FieldFilter and the final listing or search all depend on pieces that were not available. What still runs is small: the search flag, making trvFolderView visible, storing _isFromTeams and _isFromCase, setting the team or case CurrentLocation, and handing filters and refiner data to _refinerHandler. On top of that, the constructor never assigns NavigateQuickAccessViewModel or its QuickAccessTeam and QuickAccessCase. The isFromTeams and isFromCase branches would therefore probably dereference null.

The pieces the method needs now mostly exist elsewhere in the class. I am adding a GetContainerLocationOrNullAsync helper. It resolves a URL through GetContainerByLocationInformationAsync and returns null, after logging, when the location no longer exists. ClearDataForNewContainer and BindListItems are available as well. With those in place, I can read locationInformation from the container and drop the guards one block at a time. The navigation state type is NavigateState, not NavigationStates, so the first-open block needs that rename before it can compile. For the tree, I want the folder tree of the location's web opened down to the location. LoadTreeView takes a web URL, so I pass the WebUrl of the SharePointLocationInformation. I do this only when the location resolved, because there is nothing to root a tree in otherwise. The resolved container itself becomes _formStateHandler.Current.ContainerLocation. That way I avoid wrapping the location information again in a ContainerSelection.

The location-type switch stays excluded, and I will rewrite its comment to say why. The Remote* kinds it handles (a library, list or root on another site) are never produced by the current location parsing, and a location has no DisplayName. The team and case breadcrumbs it used to drive are already covered by the isFromTeams and isFromCase flags further down. Reviving the switch would mean inventing data the parser never supplies.

The old ending had a real bug. It ran BindListItems for anything that was not a web and then always ran SearchEverything after it. That search would overwrite the listing BindListItems had just produced, including a favourite's query. I am turning this into an either-or: BindListItems for a library, list or folder, and SearchEverything only for a site (SharePointLocationType.Web).

For edge cases, a vanished or malformed URL gives a null container. LogHistoryCacheClearEvent still fires. The cast of null to SharePointLocationInformation just yields null, so FieldFilter and ContainerLocation become null, and no tree is loaded and nothing is listed. That seems the right quiet outcome, though I should check that nothing downstream assumes ContainerLocation is non-null. When a favourite is passed, SelectedFavorite is set to it when IsSharePointFavorite is false, and otherwise to a new Favorite. _formStateHandler must already exist at that point, which it does after the first open or the initialize block. Alongside this I am restoring the drag-and-drop upload to my links in another file, which now calls the upload with postFix, isCase and uploadMail.

A test should pin down several things. Opening a library or folder URL calls BindListItems and does not run SearchEverything. Opening a web URL searches and lists nothing. A URL whose lookup throws raises LogHistoryCacheClearEvent and leaves the grid and tree untouched. Opening with isFromTeams or isFromCase sets the matching CurrentLocation without a null reference. After any successful open, ContainerLocation holds the resolved container.